Opening a Nauticus Hull project from the application menu (for example by dropping or picking a project file) only works when the project sits under the storage roots the plugin list is set up with. A project kept in any other folder fails to open properly. Users should be able to open a project from wherever it lives on disk, with storage behaving as it does when the Nauticus Hull window opens that project itself.

Today the handler resolves the WorkspaceService and calls OpenAsync on the file directly. Storage then resolves paths against whatever client and server roots and vessels folder name are already set, which are the plugin list's fixed roots. A project outside those roots cannot be found through them. The Nauticus Hull window avoids this by setting the roots from the project's own path before it opens. The layout is root\vessels folder\vessel\project\file, and in single-user mode the server store is the vessels folder's _NHServer. I want the menu to do the same. I'll put this in a small public static helper so other entry points can share it rather than repeat the setup. The helper takes the file's directory, climbs two parents to reach the vessels folder, sets WorkspaceService.VesselsDirectoryName to that folder's name, and sets the resolved IPluginStorageService's ClientRoot to its parent. Only when PluginStorageService.IsMultiUserEnabled is false does it point ServerRoot at the vessels folder's _NHServer. In multi-user mode the configured server stays as it is.

Edge cases: a path too shallow for the expected layout would make Parent null and throw. I'm assuming callers only pass real project files, but that probably deserves a look. Setting the roots changes global state for later operations, which matches what the window does. Other open paths probably need switching to the helper too. Tests should check ClientRoot, ServerRoot and VesselsDirectoryName for a sample path in both modes.